The repin submenu's refresh handler has a misspelled name, RefreshRepinin. The refresh path also holds a local `keywordMgr` that is assigned and never read. These make the component harder to read and search. This fits with naming cleanups in sibling submenus. The refresh button should keep the same behaviour: the feature gate, the wait overlay, then fetching by keywords and then by board URLs. The only changes are clearer, accurate naming and no dead code.

Right now the refresh button's onclick handler is built with EventCallback.Factory.Create<MouseEventArgs>(this, RefreshRepinin). The private method RefreshRepinin runs the feature gate first, then shows the wait overlay through LoadService.ShowWait, then calls Pinterest.GetPinFromWeb to fetch by keywords before board URLs. Inside it, `var keywordMgr = Db.KeywordMgr;` is assigned and never used in the lines around it. The name RefreshRepinin looks like a typo for RefreshRepins. This matches the other submenus, which are also getting names that say what they do, such as ShowClearAllUploadsModal, GetFollowUsersFromWeb and LoadUnfollowBoardCount.

I will rename the method and update the single method-group reference in the render builder at sequence 38. The method is private, so no outside caller should break, though a quick project-wide search is cheap. I will drop the unused keywordMgr local. Db.KeywordMgr is a property read, and the fetch call does not depend on the local, so removing it should not change behaviour. It is still worth checking that the rest of the method never reads keywordMgr. No new test is needed beyond confirming that the build succeeds and that clicking refresh still triggers the gate and the fetch.